In level 111, bottle targets appear only once. After the first pack is spawned, the timed respawn never runs again, so clearing every bottle leaves the level empty. Once all spawned bottles have been hit, a new pack should spawn so play can continue.

In Update, the LevelNo 111 branch runs its respawn timer only while targetSpawned is 0, and only after totalTime passes 3 seconds. The spawn routine instantiates a random bottlePack and adds 7 to targetSpawned. Nothing ever lowers that count, so after the first spawn the gate stays closed for the rest of the level. The comments already say this outright. I want each hit bottle to count off targetSpawned, so the count falls back to 0 when the pack is cleared and the existing timer fires again. This reuses the counter the gate already checks. The alternative, scanning the scene for live bottles every frame, would cost more and would not fit how the branch is built.

Then the comments at the gate and at the increment need to say that the respawn waits for the bottles to be hit. Where the hit is counted off still needs a look. A bottle must be counted once only, and the count must not go below 0. If it did, the equality test would never be true again. I also need to check whether every pack really holds 7 bottles, and what happens to bottles that leave play without being hit. A test should hit all seven bottles and see a new pack arrive after the short spawn delay. It should also check that a partly cleared pack does not trigger a respawn.